Arena and trial tower fights need the player's attack team and the rival's defence team on the stage together, each in its own group. Each team's partners must be set at the right ability: the player's own, or the rival's with the rival's equipment, treasures and research. Today the actor manager can only build the player's hero team, always in the hero group, with the friend slot as the only exception. It also hands nothing back, so a battle can't tell which hero stands in which slot of which team. Actors should also have a body that blows can land on.

Right now the hero-team method reads the battle and partner services and walks the team array, skipping empty slots. For each filled slot it picks the ability: `GetRivalPartnerTotalAbility` with the battle helper's gear when `i == TeamService.FriendTeamIndex`, and `GetMyPartnerTotalAbility` otherwise. It then creates a `Hero` named "Hero" plus the index, sets `group` to `Constants.GroupList.HERO`, deactivates it and adds it to `heros`. The group and the ability rule are fixed inside the loop, and the heroes are not returned. A cross-area battle that builds attackers and defenders from other services can't reuse it.

I'll pull the loop out into a public `CreateTeam(team, group, ability)`. The ability is a callback taking the partner and its slot. The method returns a `Hero[]` as long as the team, with null where the slot is empty, so callers can match heroes to stage points by slot. The existing method becomes a call with `HERO` and a callback that keeps the friend-slot rule, so ordinary battles behave as before. I'd rather take a callback than an enum of ability kinds. Arena and trial tower each pull rival gear from their own service, and a callback lets each caller say where it comes from. The callback only runs for filled slots. Its result goes into a local before the `Setup` lambda, just as `partner` and `index` are already copied. Every hero still goes into `heros`, so code that walks all heroes sees both teams.

I'll also add a `BoxCollider` to every actor's object in `Create<T>`. This touches all actor types, so I still need to check whether any actor already adds its own collider, which would give it two. Tests should check four things. A team with an empty slot gives an array of the same length with null there. The group given is set on each hero. The callback gets the right slot index. The friend slot in a normal battle still gets the helper's ability.